In the alert service, the value taken from the part of `comms_trigger_event` after the first underscore is held in a local called `alertID`, but it is only ever sent to the Oracle command as `v_INTIMATION_TYPE`. The name suggests an alert identifier, which misleads anyone reading or changing the code. Rename the local so it plainly says it is the intimation type, matching its parameter and the upper-case style of its neighbours. Behaviour must not change.

Right now the code takes `alertIdList.comms_trigger_event`, finds the first `'_'`, and keeps everything after it. It stores that in `alertID`. The only place that local is used is as the value of `v_INTIMATION_TYPE`. The other locals built nearby, such as `COVERAGE_START_DATE`, `COVERAGE_END_DATE` and `INTERMEDIARY_CONTACT_NO`, are named in upper case after the procedure parameter they feed. So `alertID` is the odd one out, and it reads as if it held an alert key. I could add a comment next to the parameter instead, but a rename fixes the cause and keeps the pattern, so I'm calling it `INTIMATION_TYPE`.

This is purely a rename. The `Substring`/`IndexOf` expression stays as it is. If there is no underscore, `IndexOf` returns -1, so the whole string is passed, same as before. The rename touches only the declaration and the single `cmd.Parameters.Add` call. I should still search the rest of the method for any other reference to `alertID` so none is left behind. The compiler would catch one anyway. No other file needs to change.

A test, if one exists around this method, only needs to confirm the string after the first underscore still reaches `v_INTIMATION_TYPE` unchanged. No new cases are needed.